The component tests lean on conveniences of our test engine double that nothing in the game code needs: a direct local Euler-angles property on transforms, a four-argument RectOffset constructor, readable cursor hotspot and mode, and a renderer shared-material slot. We want the double cut back to the surface the components actually use, so it stays small and closer to the real engine. The tests must keep checking the same behaviour (rotation angles, grid padding, UV scrolling, cursor restore) using only what remains, and must still compile and pass.

Right now the rotation tests for the spin, loop, turn and huoyue components read angles through `go.transform.localEulerAngles`, and the back-hide test sets it directly. The scroll grid test builds its padding with `new RectOffset(5, 5, 0, 0)`. The UV animation test sets up a shared `Material` on two renderers through `sharedMaterial` to prove the animation scrolls only its own instance. The cursor test saves `Cursor.hotspot` and `Cursor.mode` so it can hand them back to `Cursor.SetCursor` in its finally block. Every one of these touches a member the double is about to lose.

For the angles, the clean replacement is to go through the rotation itself: reading `localRotation.eulerAngles` and writing `localRotation = Quaternion.Euler(...)`. The values should match what the old property gave, provided the double's quaternion-to-Euler conversion normalises into the same 0–360 range, which I should confirm. That matters for the checks that depend on the range: the huoyue test expects z between 190 and 200.5 and a start angle in 160–178, and the back-hide test feeds -20 and 300 and expects them shown. A wrap or sign difference would flip those. The turn test's `Near(110, ..., 0.01f)` also depends on conversion precision, so the Euler round-trip needs to be accurate to well under a hundredth of a degree.

For padding, an object initializer setting `left` and `right` gives the same 5/5/0/0 offset as long as the remaining fields default to zero, which they probably do in the double. That is less intrusive than keeping a constructor just for one test.

The UV test is the one where coverage genuinely shrinks. Without `sharedMaterial` there is no way to express "two renderers share a material and only one is touched", so the isolation assertion on `shared.mainTextureScale` and the second game object go away. What stays meaningful is that the material's offset y takes more than one value over 30 steps and that `r.material.mainTextureScale` ends at 0.25 by 0.25. I'll rename the test to `UVAnimationScrollsItsMaterial` so it no longer claims to prove ownership. If instance separation matters later, it needs a different seam.

In the cursor test, with hotspot and mode no longer readable, the finally block restores the saved texture with `Vector2.zero` and `CursorMode.Auto`. That assumes tests begin from those defaults; if some other test leaves a non-zero hotspot, this restore would quietly reset it, but since the values can't be observed anymore it can't leak into an assertion. Saving and restoring `Cursor.current` and `Cursor.visible` still stays in place.

Outside this file, the double itself has to drop the members, and any component that still touches `localEulerAngles`, `sharedMaterial` or the cursor getters would need the same treatment; I still need to check the game sources for that. The tests should still pin down the same expectations as before: a linear spin ending at 35 with mid value between 5 and 30, turns landing at 100 then 110 and an interrupted third turn leaving 110, the huoyue stop window and that the angle stays fixed after stopping, back-hide visibility per y angle, the grid layout with its padding, and UV scrolling with the quarter scale.